The spatial database layer tests only check what gets loaded: layer type, feature names, part counts, extents, coordinate system. Nothing checks that a layer loaded from PostgreSQL, MySQL, WKB or shape-blob columns, X/Y point columns, a DataTable, or the SQL Server and Oracle stubs actually renders in the right place on a map. A layer could load correct geometry and still draw nothing, or draw it misplaced, and every test would pass. I want each of these tests to also confirm that the loaded features appear on a rendered map at known coordinates.

Right now the helper `Add` takes a `SpatialDatabaseLayer` and an optional `Windows.Map`. It falls back to `new Windows.Map()` and returns the added layer. That bare map has no fixed size or viewport, so it can't be used to check pixels. Most tests don't keep a reference to the map at all. The MySQL line test creates its own map only so it can call `Identify`. Every assertion therefore stops at the data model: `LayerType`, `Names`, `m_shapes`, `m_parts`, extents and `m_coordSystem`. None of them exercises the drawing path.

To test rendering I need a map whose screen-to-world mapping I know exactly. `DrawingTests.NewMap()` looks like the right source, and its view should be (-5, -5) to (45, 45). I still need to confirm that in that class, and the helper's doc comment should state the assumption. Rendering that at 200 by 200 gives 4 pixels per map unit with the origin offset by 20. Map point (x, y) then lands at pixel (4x + 20, 180 − 4y). I'll write a small `Drawn` helper. It sets the layer's `Symbol.FillColor` and `LineColor` to magenta, calls `GetBitmap(200, 200)`, and compares the ARGB of that pixel with magenta's. Magenta is unlikely to come from a background or default symbol, so a match really means this layer painted there.

I'll change `Add` to always create the map from `DrawingTests.NewMap()` and return it through an `out` parameter, instead of leaving the optional argument. The optional form invites callers to pass an ordinary `new Windows.Map()`, and pixel checks on such a map would be meaningless. An `out` parameter means every caller receives the prepared map. The MySQL test can then drop its own `new Windows.Map()`, and `Identify(new Point(15, 30), 2)` still runs against the returned map. That needs `System.Drawing` imported for `Color`. Tests that add two layers, such as WKB followed by shape, and SQL Server followed by Oracle, will reuse the same variable with `out map`. Each of their `Drawn` checks then renders only the layer being tested, with no overlap. In `MissingTableAndWrongFieldFail` the lambdas must declare `out Windows.Map map` even though they throw. `DataTableLayersReadTheirGeometryColumn` builds its map directly, so it should switch to `DrawingTests.NewMap()` as well.

The check points have to fall inside known geometry, taken from the coordinates the tests already rely on:
- For PostgreSQL polygons, (5, 5) should be filled and (15, 30) left empty. That negative check catches a layer that floods the whole view.
- The River line and the Gamma point are both at (15, 30).
- For WKB and shape polygons, (25, 5) is inside East.
- For SQL Server, whose filter excludes code 2, (5, 25) is probably inside North, which has two parts.
- For Oracle lines, (20, 15) lies on the Road.
- For the DataTable shape layer, (5, 5) should be inside West.

Pixel truncation with `(int)` is one edge to watch. A one-pixel line might fall beside the computed pixel, so these points should sit inside fills or exactly on line coordinates at whole-unit positions. If a line check proves flaky, I'll look at the default line width. Setting the colours mutates the layer's `Symbol`, which is harmless in a test.

The tests should establish three things. Each provider's loaded geometry renders in its correct position. Coordinate conversion doesn't shift features. A polygon fill stays inside its own rings rather than covering areas that should be empty.